The web hosting site back end has a test for users' disk usage, but nothing covers what happens when an administrator changes the site's settings. Two behaviours need pinning down. When the maximum user count changes, the site's other plug-ins (the mail one, for example) must be told through the exported change event. When the disk quota changes, a value below what the site's home folder already holds must be refused with a clear message, and any other value must go on to be applied to the disk. Without tests, regressions in either path go unnoticed.

The existing disk-usage test builds a WebHosting site by hand. It makes a VirtualServiceInfo named "WebHosting", gives it a VirtualServiceData whose config holds "homedir", and asks a fresh PluginWiring to create a WebHostingVirtualService with a SiteData and a Users collection. It then casts the result twice, once to IVirtualService and once back to the concrete type. A second test needs the same site, but it must use a wiring it keeps hold of and a config it can change afterwards. So I want a small static helper, Site, that takes the wiring, the config and the users and returns the site already typed as WebHostingVirtualService. The usage test then shrinks to building a config and calling the helper. Importing the backend namespace removes the long qualified type names.

For the new test, the site has to announce a changed user count to the other plug-ins. Doing that through the real plug-in mechanism is better than poking at internals. I add a nested MaxUsersListener class. It has a private method marked with the Import attribute for "ChangeMaxUserCount", PluginType.VSC and "WebHosting", and the method increments a Heard counter. After the site is created, wiring.Wire(mail) connects the listener to the event the site exports. That is why the helper takes the wiring as a parameter rather than making its own: the listener and the site must share it. The ServicePlugin namespace is needed for Import and PluginType.

To drive the change I go through PluginLoader.UpdateItems rather than calling a setter directly. That is the path a real settings change probably takes. It receives the site, the names of the changed items and the previous config. I clone the config before making any edits, so the same old snapshot serves every call. Then I set "MaxUsers" to 8L and update that one item, and expect Heard to be exactly 1. A count of 1 also catches the event firing twice.

The quota side needs a home folder with known contents. I create a temporary folder with a unique name and write one 2097152-byte file into it, which is 2 MB. A "DiskQuota" of 1 is below that, so UpdateItems should fail. I catch it with ThrowsAny, because the exception type is not the point here. I assert the exact message: "Disk Quota must be greater than the current disk usage of the organization." A quota of 2 should not be refused. That suggests the check compares with "less than" in megabytes, which I still need to confirm against the site code before I rely on it. Past the check, the quota is set on the disk through WMI, and that is not available in this test process. The visible sign that the code got that far is a NotImplementedException. Asserting that exact type tells the WMI failure apart from the refusal.

I also have to keep UpdateItems from mixing up the items. Each quota call names only "DiskQuota". Because the old config still holds no MaxUsers value, I should check that naming one item does not re-run the user-count handler. If it did, it could change what Heard means, although Heard is only asserted before the quota calls.

Cleanup deletes the temporary home at the end, as the usage test does. No production code changes. The behaviour is probably already there, and this test fixes the event notification, the refusal message and the hand-off to the disk so that a later edit cannot quietly drop any of them.